The side island's exchange shop offers are saved only on the device. When a player installs the game fresh on the same device, or loses the local save, the cloud save brings back other progress but not these offers. The offers, with their costs, reward and whether each was already exchanged, should travel with the server save and come back on reload.

Right now InitProtobuf ignores its message and ToProtobuf returns null. The doc comment says the offers have no server message and are drawn again when missing. So SubExItemInfos never reaches the upload, and a restore from the server draws new offers. That can also undo an exchange the player already made. The book, the choose-level reviving timers and the main tasks gain server fields in the same effort, so the shop should follow the same pattern rather than keep redrawing. I'll use the generated Auth.PbSubExShop. It holds a map from key to PbSubExItem, and each item carries a list of PbSubExCost value lists, a reward list and an Exchanged flag.

InitProtobuf must clear SubExItemInfos first so a reload doesn't duplicate keys. It should tolerate a null msg and treat it as empty. The nested List<List<int>> costs map to one PbSubExCost per inner list. ToProtobuf writes CanchangeItems, ChangeReward and IsExchange back out. The start-path test should add an exchanged offer, let the upload reach the server's "ViceIsland" blob, boot a fresh install, and check that the offer comes back intact.